The numeric text-box view model's save and load code casts the text box to its interface again and again just to reach its data, even though the concrete type is already in hand. This clutters the methods and makes the value and formatting handling harder to read and review. Please tidy this so the text box's data is reached directly, while saving and loading behave exactly as they do today.

Both methods already hold the model as a Domain.Model.TextBox. The save method returns early when that is null. Yet every access to the data goes through a cast to ITextBox, both for writing Data.Data and DataType and for reading Data.Data and the five formatting fields: NumberDisplayComma, NumberDisplayZero, NumberPrefix, NumberSuffix and NumberNegate. The cast adds nothing the concrete type does not already give. It is only noise, so I drop it and read textBox.Data directly.

This only compiles if TextBox exposes Data as an accessible member and not solely as an explicit interface implementation. Since no other file needs to change, that is probably already so. I still need to confirm one thing: TextBox must not declare its own Data that hides the interface member and returns something else. If it did, going through the class instead of the interface would touch a different object and quietly change behaviour. If the two resolve to the same data object, nothing changes. I am not adding a local variable for textBox.Data, because keeping each line as a simple member access is enough and keeps the logic easy to compare with how it reads today.

The behaviour to pin down stays as it is. On save, a value is written as its ToString text, a missing value is written as null, and DataType becomes FixedItem. On load, text such as "1200.50" becomes 1200.50, while null or unparseable text leaves the current value untouched. Tests should also check that each formatting flag, prefix, suffix and negate setting is copied from the model.